The frequency planner fails or misreads values on machines whose regional settings use a comma as the decimal separator. Output driver voltage strings such as "1.8V" and the input and output frequencies stored in the plan table are parsed with the current culture. On, for example, a German or French Windows install, "1.8" is either rejected or read as a much larger number, which breaks driver type lookup and plan calculation. Parsing these values must give the same result on every locale. Users outside English-style locales should get the same plans and driver settings as everyone else.

Right now, three spots in this file turn text into numbers with a bare double.Parse. Two of them strip the trailing 'V' from the first token of the output driver string and parse what is left as a voltage. That voltage goes with the trimmed mode token to FlexClock.OutputDriver.GetOutputType. The third spot, the method that takes a one-based rowNumber, parses the INPUT_FREQ and OUTPUT_FREQ0 through OUTPUT_FREQ3 cells of _plans. Each result goes into GetActualNumber to build RationalFraction values for FrequencyPlanPLLScanAdvanced. Every one of these calls uses the thread's current culture. One of them even has a comment saying the voltage text has to use that culture's decimal separator.

That assumption is the bug. The voltage strings are fixed driver labels, not something the user types in their own locale. The frequencies in the plan table are probably written with '.' as well. Under a comma-decimal culture, "1.8" can be read with '.' as a group separator, or it can fail to parse. In the first case GetOutputType gets the wrong input and the frequencies are off by orders of magnitude, and in the second the parse throws before GetOutputType is reached.

I'll pass CultureInfo.InvariantCulture to every one of these parse calls and delete the misleading comment. I could instead set the thread culture at startup, but that would also change how numbers are displayed everywhere else, which I don't want. Swapping commas for dots by hand is fragile. Using the invariant culture at the parse sites fixes exactly the data that has a fixed format. I need to check how the _plans cells get filled. If they are built with a culture-sensitive ToString or typed in through a grid in the user's culture, then writing and reading won't agree. That code should also use the invariant culture, or the cells should hold numbers instead of strings.

A test should set CurrentCulture to something like de-DE and confirm that "1.8V"-style strings produce the same drvType as under en-US. It should also confirm that a plan row with fractional frequencies gives identical RationalFraction inputs under both cultures. Whole numbers and values with exponents should also parse the same way.